When a menu button's action makes its screen leave, the screen closes at once, in the middle of the button's handling, so the button's command can be lost. The screen should still close, but only after that command has taken effect.

Right now ChangeState on GUIScreen stores the new state and, if it is MenuState.Leaving, calls OnClose straight away. A button reaches the screen through ButtonHit, and its handler probably asks for Leaving partway through. That tears the screen down while the handler is still running, before the button's command is kept. Calling OnClose later inside ChangeState or ButtonHit would not help, because the closing would still happen in the same call stack. So I am making ChangeState only record the state and moving the Leaving check into Update. That way OnClose runs on the screen's next frame, once the current handling has finished.

Update now runs every frame, so I need to check that OnClose, or whatever follows it, moves the state out of Leaving or disables the object. Otherwise the screen would close again every frame. A screen that is inactive gets no Update and would never close. Callers that expected the screen to be closed right after ChangeState probably need a look too. A test should check that a leaving button's command is kept, and that OnClose runs exactly once, on the following frame.